The arena tests only check that the menus open and that Back closes them. The arena's rules have no coverage. A regression in any of them would pass unnoticed:

- the training picker's team rules and slot limits
- locked challenges sending non-owners to the upsell
- the repeated-attack score penalty
- how the arena save keeps best results across launches
- the advert timing rules

Please add tests that pin each of these down as players see them. Also make taps in these tests reliable, because the screen does not always react within a single frame after the finger lifts.

Today the `Tap` helper in `ArenaTests` sends a touch began, steps once, sends the touch ended, and steps once more. The existing tests only walk between `amTypeSelect`, `amTrainingMode` and back. That single frame after release is probably not always enough for a button's response, such as opening a module, to land before the next assertion. I want `Tap` to step two frames after the end, so the new tests that tap into the training and challenge menus are not flaky.

For the training picker, I drive the portraits through the click listener the menu gives each `Button`, then step a frame. I read the teams back through `amTrainingPortrait._associatedCharacter`. Blank slots carry no character, so the child counts must stay fixed while the named portraits change. The player team panel has 5 children and the enemy team panel has 6. The test pins several rules:

- Picking "red" blocks the megazords. Picking them anyway leaves the team unchanged.
- Picking "red" again removes it and lifts the blocks.
- One megazord then keeps a second megazord and the rangers off the team.
- "vivizord" can be picked repeatedly until six enemy slots are filled. At that point "fury" is blocked.
- Clicking a vivizord again drops the enemy count back to 5 while the enemy panel keeps its 6 children.

The full unlock has to be owned for this menu, so the test marks it owned first.

For challenges, I check that the ranger challenge list holds "First Fight", "Tag Team" and "The Gauntlet". "First Fight" shows no lock and "The Gauntlet" does. Clicking the locked one should record "ArenaChallenge" as the upsell path and must not start a challenge battle. Once the unlock is owned, the same click should start it. I check that it uses the `PR_STR_ARENA_CHALLENGE_GAUNTLET` details and that `sceneToLoad` is "ArenaChallengeScene".

Scoring is awkward because the displayed score counts up over frames. So each attack is added with `AddScore`, and the test steps 300 frames before reading `GetScore`. The expected gains come from differencing the running totals:

- a first punch gives 500
- a repeated punch gives three quarters of that, 375
- a heart gives 100, and does not reset the run
- the punch after the heart still counts as a repeat, 375
- a kick is fresh again, 500

The random bonus below 30 means each gain is asserted within 1 below and 30 above the expected value. This needs a boot to the main menu so `ArenaManager` exists.

`ArenaSaveLoad` keeps static state: a loaded flag and the cached save. Tests would leak results into each other and could never simulate a relaunch. I reset both fields by reflection in the test constructor, and again mid-test, so the save is re-read from its file. The save test updates "Tag Team" with 3 stars and 800, then 1 star and 1200. After a relaunch it expects 3 stars and 1200, each best kept from its own attempt. "First Fight" should keep 500, and the untouched "The Gauntlet" should report a high score of 0.

Adverts are the last case. The ad network never fills an advert here, so `PlayAd` would always refuse and prove nothing. I set the private `_Advert` field to a fresh interstitial before each call. The test then expects the following:

- no advert right after first launch
- one advert once `DateInitialized` is more than two days back
- no second advert immediately after
- another advert when `LastAdvertTime` is 31 minutes ago
- never an advert once the unlock is owned

These dates go through `PlayerPrefs` as `DateTime` strings. Whether `AdvertManager` parses them in the same format is worth a look.